When the print preview dialog runs under Mono, the printer, scale, margin, paper-orientation and paper-size drop-downs come up empty or unbound. Users cannot choose these settings. The dialog should fill these lists on Mono the same way it does on .NET.

The print preview sets up its view model, applies the report's initial landscape value to `ViewModel.SelectedPrinter`, and hooks up `ConfigurationChanged`. The list binding sources (`mBindingSourcePrinters`, `mBindingSourceScale`, `availablePrinterMarginsBindingSource`, `mBindingSourceLandscape`, `mBindingSourcePaperSize`) probably get their DataMembers in the designer-generated init code. At that point their parent binding source does not yet hold an object. Mono's BindingSource appears to discard a DataMember that is assigned while the parent is empty, so the lists never bind.

Rather than rework the designer setup or swap the chained sources for direct list assignments, I reassign each DataMember by name once the view model is in place. Assigning the same value again should do no harm on .NET. The member names must match the view model properties exactly, including the odd "AvailableScaleScaleConfigurations", so it is worth confirming that name against the view model. A test should check that each combo box lists items after the dialog loads under Mono.